Two names in the manager code give no hint of their purpose. One is the array that caches world positions while selected items are grouped under a parent. The other is the parameter on `CreateItem` that forwards a completion callback to the object pool. Rename both so the grouping logic and the pool allocation call read clearly, and leave behaviour exactly as it is.

In the grouping routine, `aa` is sized to `NewMomentCtrlSelectItems.Count`. It is filled with each item's world position while the centroid sums are built, and read back after each item is reparented to `AmomentGamePartent.transform` via `SetParent(..., true)`. This keeps every member visibly in place. The comment above it already describes this caching, so `savedPositions` matches what the comment says. In the `CreateItem` overload that takes an `ObjectInformationTransfer`, the trailing `Action` named `tion` is passed straight to `mGameObjectPool.AllocateAB`. It seems to be a callback fired once allocation finishes, so I'll call it `done`.

Both renames are local. The array is declared and used only inside that method. A C# parameter name matters to callers only if they pass it by name, so I still need to check the project for any call using a named argument `tion:`. I'll keep the misspelled `transfrer` and the missing space after the comma, to keep this change to the two names that actually mislead. No test changes are needed. Existing behaviour to confirm is that grouped items keep their world positions after being parented, and that the pool callback still fires.